The roles code in the web client no longer builds against the updated Gemini object access library. That library now exposes `Root` as a type rather than a namespace. Entity creation has moved off the context, and the filter binding/compare enum members and the token type members have been renamed. Other web client files are being brought in line with the same library update.

The roles reader/writer needs to compile again and behave exactly as before:
- creating roles without an ID,
- prefix-matching role names,
- picking the token type for a directory item by its tenant.

Until this is fixed, the web client cannot ship.

Today this file pulls `ObjAccess.Root` in as a namespace. It calls `context.CreateEntityBySchema<ObjAccess.Role>` on the context taken from the security context. It builds its role selector with `SellenorDBFilter.Binding.And` and a `Compare.Like` prefix filter. It maps directory items to `TokenType.Target` for the master tenant and `TokenType.User` for everything else. After the library update, `Root` is a static container, so it has to be imported with `using static` to keep `TokenType` and friends reachable unqualified. The enum members are now `AND`, `LIKE`, `Master` and `Tenant`. Creation is a static call on the object access `Services`, which takes the context as its first argument.

I'm treating this as a mechanical port rather than wrapping the old API in local helpers. The companion files already switch to `Binding.OR`, `using static ObjAccess.Root` and the new change types. A shim here would leave two idioms in the same codebase.

Importing `Root` statically and touching more Gemini namespaces probably brings a second `ExceptionNotFound` into scope. `Services` is also ambiguous, since another file imports `MelvoRa.Gemini.Poco.Services` statically. I'll pin both with explicit aliases: one to the web client's own exception type, one to `MelvoRa.Gemini.ObjectAccess.Services`. That way existing `throw`/`catch` sites keep meaning what they meant. Those sites still need a look to be sure nothing silently rebinds.

The token type rename has to keep the mapping itself identical. The master tenant still goes to the first branch and other tenants to the second. An item with no external tenant still falls back to the current user's token type. I'll update the summary comment so it names `Master` and `Tenant`.

The `NoIdOnObjectAccess()` argument must still be passed through to creation. Otherwise roles would get database IDs before the change log object is attached.

Tests should pin down these behaviours:
- A prefix like "Adm" still matches "Admin".
- A null, empty or whitespace prefix adds no filter.
- Template exclusion still combines under AND.
- A directory item in the master tenant yields `Master` and one in another tenant yields `Tenant`.
- A newly created role carries a Create change log entry.